The lane-runner tests only cover the plain run game. The harvest variant, in which the walker collects items and fails on obstacles or on missed items, has no coverage at all, so a regression in its win or fail path would go unnoticed. I want tests that show two things. A player who changes lanes and picks up the required items wins with full stars. With missed items counted as fails, letting items pass ends in the fail menu, and a new player's fail bar allows one more fail than the configured limit.

The test class builds its lane scenes with one helper, `LaneScene`. It creates a GAME root, the progress bars, the lane buttons and a WALKER with run and hit clips. Under SEGMENTS it creates a single "seg" child and fills it with tagged objects from (tag, x, y) triples. All four existing tests drive `GameRun` through this helper: dodging to a win, adding fails with a bonus, the fail-bar count for a returning player, and the autopilot.

I want the same style of coverage for `GameRunHarvest`. From the fields I plan to set, it takes `ways`, `itemsCountMax`, `failCountMax`, `countMissedItems` and audio arrays for items and obstacles. I'll add a small `SetHarvest` setup in the spirit of `SetRun`. It sets `itemsCountMax` to 2, gives one-slot audio arrays so nothing indexes an empty array, and leaves the fail limit to each test.

The first test is the win path. The segment gets two ITEMs at y 100 and an OBSTACLE at y 0 further along. Tapping "button-up" should lift the walker into the item lane and keep it clear of the obstacle. Then it collects both items and reaches MENU-WIN. I'll assert the walker's local y is 100 to one decimal place, that the account records 3 stars for "scene-6", and that `Engine.exceptions` is empty. That shows the lane change took effect, the item count drove the win, and the obstacle was never hit.

The second test is the missed-item fail path. The two ITEMs sit at y -100 and the walker never moves, so both pass by. With `countMissedItems` on and `failCountMax` at 1, this should end in MENU-FAIL and one fail in a row for the scene. Right after the level starts I also want to pin that the PROGRESS-FAIL bar shows 2 slots, one more than the configured limit. That is the extra allowance for a new player. The existing returning-player test builds its history with `AddResults` and expects 4 slots for a limit of 2, so the two cases sit side by side. I'll give it a generous 30-second window, since it has to run past both items before failing.

For this scene I want an empty segment ahead of the item segment. My guess is that the harvest game uses its first segment differently from the ones that follow, or that an empty lead-in keeps the items from counting before the run is moving. Either way I should check how `GameRunHarvest` walks the SEGMENTS children before relying on it. Building the scene by hand in this one test would duplicate the whole helper. Instead, `LaneScene` gains a `startSeg` flag that adds an empty "start" child before "seg". Because it comes before the params array, every existing call has to pass it explicitly. They all pass false, so their scenes stay exactly as they are now, with only the "seg" child.

Nothing else in the project needs to change for this. I also need to update the helper's summary so it mentions the optional start segment.